Scrapbook figures arrive as HTML, but the canvas has no way to show them: it needs the plain text plus the alignment, colour, font face and font size the HTML asks for. When the HTML states none of these, the caller's own defaults should be kept. Separately, the member list and other start-up screens need the photo the user picked at their last login, and nothing reads it back today; when no photo was chosen, they should get an empty name. Without both, scrapbook text and the user's own picture cannot be displayed.

The network module holds shared helpers but has nothing that turns a scrapbook figure's HTML into something the canvas can draw. It also has nothing that returns the stored user photo. The new member window probably wants that photo: its SetClientInfo takes a usrImgPath for this user's own row. I am adding one function for each need and keeping both next to the other module-level helpers.

For the HTML, I pass alignment, colour, font name and size ByRef. Each value is overwritten only when a match is found, so the caller's defaults survive HTML that lacks them. I use regular expressions rather than a full HTML parser because the fragments are small and only the first occurrence of each property matters. Alignment accepts both text-align: and align=, and maps left, center and right onto HorizontalAlignment. The colour pattern requires a character other than a hyphen before "color", so background-color is not picked up. The catch is that a colour at the very start of the string is missed. Colour names go through ColorTranslator.FromHtml. An unknown name throws there, and I swallow the exception so the default colour stays. For the font family I take only the first name before a comma. For font-size, px is converted to points by multiplying by 72/96; a bare number or pt is taken as points. Parsing uses the invariant culture. A malformed value such as "1.2.3" would still throw, and I need to decide whether that is acceptable.

For the text, br, closing p and closing div become CRLF. All remaining tags are then stripped, entities are decoded with WebUtility.HtmlDecode, and leading and trailing CR/LF are trimmed. Spaces are not trimmed. An empty input returns "" immediately and leaves every ByRef value alone.

The photo lookup reads "UserImagePath" through GetRegistryKey and returns "" when the key cannot be opened. The key is closed in a Finally block. I still need to check that login actually writes that value name. Tests should cover each alignment form, px versus pt conversion, that absent properties leave the defaults untouched, that background-color is ignored, line breaks, entity decoding, and an invalid colour name.